The fiscal-data validation in the POS UI model contains leftover noise. A call on an empty string discards its result, and the zero checks divide by one for no reason. The messages and outcomes must stay exactly the same, but the checks should read plainly so future edits to the tax and fiscal number rules are not confused by these oddities.

The validator declares taxNumberDigits as string.Empty and then immediately calls taxNumberDigits.IntegerValue() without using the result. The variable is filled later, depending on the VAT-registered length rule. That call does nothing useful. Unless the extension has a side effect or can throw on an empty string, dropping it changes nothing, and I should still look at IntegerValue to be sure. The two zero checks compute UBigIntegerValue() / 1 == 0. Dividing an unsigned big integer by one returns the same value, so comparing the value directly with zero is equivalent and says what the comments say: the number must be non-zero.

I keep the order and the short-circuiting of each condition. The IsNullOrEmpty and IsUBigInteger guards still run before the value is read. The returned messages stay the same: "Cod fiscal invalid" and "Completati seria fiscala". The "0000000000" case still gets the complete message before the length check. Tests should pin that a zero tax remainder and an all-zero fiscal number produce those messages, that non-numeric input is still rejected, and that a valid ten-digit fiscal number still passes.